Deleting a file, whether from the device or locally, removes its media library entry through two identical copies of the same look-up, delete and save logic. These should share one implementation, so that a fix to how entries are removed applies to both deletion paths.

Right now, in this class, before the local file at targetPath is deleted, the code builds a Uri from the path. It invokes on MediaLibraries.LocalLibrary at DispatcherPriority.Normal. It walks mediaLibrary.Entities.File, deletes the first entry whose Uri equals the target, then saves. The device deletion in DeleteMediaOnDevice does the same thing against MediaLibraries.DeviceLibrary. I am pulling that body into one internal static helper on DeleteMediaOnDevice that takes the LibraryAdapter and the Uri. Both call sites can then pass their library and Uri.

The behaviour has to stay exactly as it is. Only the first match is removed, and Save still runs even when nothing matches. Once the only use of DispatcherPriority here moves into the helper, this file no longer needs System.Windows.Threading. A test should check that a matching entry disappears from the right library and that a missing entry leaves the library unchanged.